The generated EBX type files for AnimationRailtracks, such as ReachCircleV, mark every class and field attribute with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::HashAttribute` and the rest. It is noisy, it makes the files harder to read and review, and it differs from how the attributes are written elsewhere. I want these attribute usages written in plain form without the prefix, across all the affected EBX classes. The type ids, offsets, sizes, hashes, GUIDs and field indices must stay exactly as they are, because they have to match the serialized asset layout.

ReachCircleV puts three class attributes on the type, `EbxClassMetaAttribute(16418, 4, 20, "AnimationRailtracks")`, `GuidAttribute` and `HashAttribute`. Each of its five float properties then carries `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Every one of these is written as `global::Name`. The qualifier resolves the attribute from the global namespace, and this only works if the attribute classes live there and nothing closer shadows them. That is probably the case, because they are referenced that way now. Dropping the prefix means normal name lookup takes over. It searches Sdk.Ebx and its enclosing namespaces and any using directives before it reaches the global namespace. So before I strip it everywhere I still need to check that no type named HashAttribute, GuidAttribute, FieldIndexAttribute or similar exists in Sdk.Ebx or comes in through a using. Otherwise the attributes would bind to the wrong type, or become ambiguous, without any visible sign.

I'm keeping the `global::System.Single` property types as they are. The goal is the attribute lines only, and touching member types would widen the change for no benefit. I'm also not shortening the names to `Hash`, `Guid` and so on. The full `...Attribute` names read closer to the old ones, and a short `Guid` could collide with System.Guid wherever System is imported.

The values have to stay exactly as they are: type id 16691, offsets 0, 4, 8, 12, 16, field indices 0 through 4, and each field's hash. The existing comment says these offsets fit the declared size of 20, and any slip would break how assets are read. The same edit has to be applied to the other AnimationRailtracks types: WarpPosition, PrecalculatedTableSizeDefinition, WarpTouchRegionCompressed, WarpSegment and any further files. Each keeps its own argument form, such as hex literals or `(ushort)` casts, and its own attribute order.

A test should reflect over ReachCircleV and a few of the sibling types and check several things. Each class and property should carry attributes of the same runtime types as before. Size, alignment, offsets, hashes and field indices should read back unchanged. A build with warnings enabled should show no new ambiguity errors.